The scraper classes in CYDERA.Framework.Ting call ToString() on regex group values that are already strings. They also carry a few other leftovers such as stray double semicolons. This noise makes the parsing code harder to read. The cleanup should leave behaviour exactly as it is.

In this file, two places call .ToString() on a regex group value, and Group.Value is already a string. One is the RecordCount group, which is parsed into _pagecount. The other is the url group, which goes to HttpUtility.UrlDecode. The extra call copies nothing and changes nothing, since ToString on a string returns the same instance. Both calls can simply drop it. The int.Parse behaviour stays the same, including its exception on an empty capture. It is only reached when m_count.Success and mc.Count > 0. The RecordCount estimate and the decode path also stay as they are.

The same pattern appears in the other site scrapers, so I'm cleaning those up together. Nearby leftovers go as well: double semicolons, a redundant `== true`, and an `html = ""` that is overwritten at once. No test should change outcome. The existing parsing tests, if there are any, should still pass unchanged.